Preparing an RN visit for the cloud fails when the client has no date of birth on file. The visit builder assumes a DOB is always present and breaks on a blank one, so such clients can't get a visit prepared. A missing DOB should go through as empty and read back as empty, so nurses can still be sent these visits.

Right now the SELRABEX code that builds a nurse visit copies `client.DOB.Value` into the visit, so a client with no DOB throws before anything is sent. The PCS cloud facade writes `v.DOB.Date` and reads the row back with `Convert.ToDateTime(r["dob"])`, which can't handle a DBNull either. The cause is that the visit's DOB is treated as required when the client's DOB is optional. I'll make the visit's DOB nullable rather than put in a placeholder date like 1900-01-01. A placeholder would then show up as a real birthday for the nurse. The facade already handles PreviousVisitDate this way, with `?.Date` on write and a DBNull check on read, so DOB should follow that same pattern. I still need to check that the `dob` column in `nurse_visits` accepts null, and I should look for any other reader of the visit's DOB that assumes it has a value.

For the test, the RN visit facade fixture should give Bob a null `d_birth`. Ann keeps her date, so the normal path stays covered. The test should then assert that Bob's row comes back with DBNull in `dob`, next to the existing DBNull checks for `previousvisitdate`, `previoussvform` and `email`. A short comment should say that Bob's date of birth isn't on file, so the null is clearly on purpose.